The Blu-ray burner has two problems. The burn-options dialog opened by GetBurnOptions is never disposed, so its resources linger after every use. BurnDisk also adds the full image length to the reported byte count before it checks whether SendData succeeded, so a failed burn claims every byte was written. Dispose the form, and count bytes only for data that was actually sent.

GetBurnOptions creates a BDRBurnOptionsForm, shows it modally, and returns either the passed-in options on cancel or dlg.Options on OK. The form is never disposed. A modal form is not disposed automatically when it closes, so its handles probably stay alive until finalization. I'll wrap the form in a using block. Both returns then happen inside it, and I need to make sure dlg.Options is read before disposal. Returning from inside the using does exactly that. The cancel behaviour stays the same, and the caller still never gets null.

In BurnDisk, `bytes += d.LengthSectors * 2048` runs before the `doe != null` check after SendData. The comment even says a failed burn reports the full length. I'll move the increment below that check, so an early return leaves bytes at whatever it held before the send. A test should make SendData fail and assert that bytes is not increased. It should also assert that a successful send adds exactly LengthSectors times 2048, even if SynchronizeCache fails afterwards.